The float-array query routine that parses an IEEE definite-length binary block header uses the locals xx, xxx and xxxx. Nobody can tell from them what each holds, which makes the header-stripping logic hard to review or fix. Give them descriptive names without changing behaviour, so the parsing reads clearly to maintainers.

When the first element of the split response contains '#', the method trims the '#' characters and takes the first remaining character, which is the count of length digits. It converts that with Convert.ToInt16, which throws FormatException on a non-digit. It then skips that many digits plus one with Substring, and parses the remainder as a float if it is not blank. The logic works, but the three locals named xx, xxx and xxxx say nothing about their roles.

I'm renaming only, to firstItem, digitCountChar and digitCount. I won't restructure into a helper or change the parsing, because this is meant to be behaviour-neutral. Existing edge cases stay as they are: a non-digit after '#' still throws, and a Substring past the end still throws. The declarations sit at the top of the method, so I rename them there and at every use inside the locked block. The comments already describe the steps, so they stay. A test should confirm that a response like "#3123" followed by float values still parses to the same array as before.